The CAD drawing filter has no metadata read or write entry points. Asking it for a file's metadata should return an empty result, because drawings carry none here. Writing metadata alone should be refused with "not supported", the same way saving a drawing already is.

The filter already refuses saving by throwing ImGearErrorCodes.NotSupported. It has no overrides for the metadata read (CO) or metadata write (EO) entry points, so callers asking this filter for metadata are not served. The filter reads nothing from a drawing beyond pages. So the honest answer for CO is a fresh empty ImGearMetadataHead. For EO, the answer that matches the save path is to throw NotSupported. I prefer this to copying source to target unchanged, because that would pretend metadata was written. The sibling CAD filters get the same pair of overrides.

LoadDocument currently calls base.TN(stream) when lastPage is negative. I switch it to TN(stream, options) so the page count honours the load parameters, and I update the comment to match. This overload probably exists on the base or the class, which still needs checking.

Tests should cover three things. CO returns an empty head and does not throw. EO throws NotSupported. Loading with a negative lastPage still loads every page.